After a Music_song is inserted or updated, its concurrency snapshot is taken from the in-memory object, not from the row the database actually holds. A later optimistic-concurrency check can then compare against the wrong values. The snapshot should reflect the stored row, for every DAO class.

Today both save paths in Music_song, insert and update, clear _isDirty and then, unless _concurrency is ConcurrencyOptions.Ignore, set _concurrencyArray from GetSerializedObject(this). The comment says this is so the next update compares against "what was just written". But what the object holds is not necessarily what got stored. Anything the database fills in or alters on write is probably missing from the object. The next concurrency check then compares the current row against a snapshot that never matched it and may report a false conflict. I'll build the snapshot from new DAO.Music_song(_id), which presumably reloads the row by id, and reword the comment to match.

I could have copied individual fields back into this, but reloading covers every column without listing them. The cost is an extra read after each save, and it depends on _id being set by then on the insert path, which is worth confirming. The same pattern exists in Network_user, Player_data, Mission, Network and the other DAO classes, so each needs the same swap. A test should save a row whose stored value differs from the in-memory one, then update it and see no spurious conflict.